In the MDFe event ID check, the local holding the sequence padding width is named `val`, and that name says nothing about its purpose. The variable should be renamed so the ID-building expression reads clearly. Behaviour must stay exactly the same.

The check looks at what comes after position 52 of `idEvent`. If that remainder is three characters long, it pads `event_nSeqEvento` to three digits. Otherwise it pads to two. It then rebuilds the expected ID as "ID" + `event_tpEvento` + `event_chMDFe` + the padded sequence and compares it with `idEvent`. The comment above already explains all this. The cryptic name `val` is what makes the `PadLeft` call hard to read, so I'm renaming it to `seqDigits`, which says it is the digit count of the sequence.

This is a pure rename. The `Substring(52)` check, the 3-or-2 choice and the format string stay the same. The edge cases therefore stay as they are and as the comment describes: an ID shorter than 52 characters throws and the method returns false, a 55-character ID gets three digits, and anything else gets two. No other code reads this local. A test only needs to confirm that the existing results hold: "1" is padded to "001" against a 55-character ID and to "01" against a 54-character one.